The helper in Module1 that reads one bit from a configuration byte (given a config index and a bit number) goes by a name, FastAlt, that does not fit how this class names its helpers. It also says nothing true about what the helper does, since it is not an alternative or fast path of anything. Module1 is a partial class spread over several files, so the helper should carry the identifier the rest of the class probably expects. Behaviour and the serialized output must not change.

Today FastAlt(i, nConf, nBit) simply returns TestBit(i, (byte)nBit, Conf(i, nConf)), and the helper just above it clears or sets the same kind of bit through LoescheBit. Its callers in this file decide what goes out through dgb/dfs. The transfer flag is 0 only when bits 3 and 2 of config 6 are both clear. The start bit needs bit 6/2 set and Fast4(i) equal to 2 or 3. Auto-start needs bit 6/2 set and Fast4(i) equal to 3. The two loops also read sg from bit 6/5 and bit 5/5. None of that logic is wrong; the problem is only the name.

I mean to rename the method and update every call site, and not keep FastAlt as a forwarding wrapper next to a new name. Two names for one bit test in the same partial class would just spread the confusion. Because Module1 is partial, I still need to search the other files for FastAlt callers. I also need to check that no other member in the class already uses the new identifier, since that would clash or overload by accident. The parameter order (i, nConf, nBit) and the (byte) cast on nBit stay exactly as they are.

A test should pin down the byte stream written for fixed inputs before and after the rename. It should cover bits 6/3 and 6/2 in all four combinations, Fast4 values 2, 3 and something else, and bits 6/5 and 5/5 set and clear. That way any change in the results of the shared expressions shows up at once.